Saving an EmailTemplate whose Name or DefaultLanguage is null fails while its table-valued record is built, because those columns are written unconditionally. The same happens for similar fields on EmailContent, EventSubscription and EventSubscriptionAttachment. Null values in these fields should be sent to the database as NULL, the way the optional columns already are, so that such entities can be saved.

In the insert path for EmailTemplate, the enumerator fills one reused SqlDataRecord for each entity. It calls SetString(0, entity.Name) and SetString(3, entity.DefaultLanguage) with no null check, and a comment there says both must be set. SetString does not accept a null string, so one unset field stops the whole batch. Description and HTMLCode sit right beside them and already branch to SetDBNull. I'll use that same pattern for Name and DefaultLanguage instead of inventing a helper or relying on callers to validate. I also rewrite the comment so it describes the new behaviour. Whether the table type and stored procedure columns accept NULL still needs a look.

The same unchecked writes exist in the EmailTemplate update table and in the EmailContent insert and update tables. EventSubscription (Name, Description, EventCatalog, UniqueIdentifier), the EventSubscriptionAttachment tables, and another table with UniqueIdentifier and DefaultLanguage have them too, so all of these get the same treatment. PersistOrder, Id and VersionNumber are value types and stay as they are. PrepareDataRecord still runs after the fixed columns are set. A test should enumerate a collection holding an entity with a null Name and DefaultLanguage, then check that those ordinals report DBNull while the set values still come through.